When the main menu is launched straight into quick-race track select, the camera's "Start-To-Quick" animation is not positioned at its own end. The camera should land at the end of the quick-race move and stay there rather than keep playing. A regression test should cover this.

In jumpToQRTrackSelect, MenuLogic sets the time of the "Start-To-Quick" state to the length of the "Garage-To-Cups" clip, then enables it and calls Sample. That is a copy-paste slip. It only looks right when both clips happen to be the same length. If "Garage-To-Cups" is shorter, the camera is sampled partway through the quick-race move and the animation keeps playing on. If it is longer, the time overshoots. The fix is to use the length of "Start-To-Quick" itself. I am not adding a clamp or a hard-coded time, because the clip's own length is exactly "the end" and it stays correct if the clip is retimed.

The existing launch test in MenuTest never checks where the camera ends up, so it would still pass with the bug. I want it to wait until MenuLogic exists and then set the quick clip's length to 2.5 seconds. That value is probably different from the cups clip, so the two cases can be told apart. After one frame, the test should assert that quickRaceGUI is active and that the quick state is no longer enabled, meaning it was already at its end. Then it carries on to the existing checks on the track panel and droidTrack.